When a plan is resent to the PLC, the resend always reports success. It does this even when individual parameter writes fail, for example on a lost connection or an undefined variable. The recipe-finished flag is also still set. The resend should report failure whenever any write fails, should not signal recipe completion in that case, and should log why it failed.

Today the resend method writes the plan number, recipe code and name, car, ge and line numbers, the VCC/GFA/SZ quantities, the HLSD1–3 values, the JLSJ/HLSJ times and the three JLWC tolerances. Each write's result is kept in its own IsSuccess variable, but none of them is checked. It then unconditionally writes 1 to ChemicalWeighing_PC_RpFinished and returns true. The catch block swallows the exception without logging. So the PLC can be told a recipe is complete when half its parameters never arrived, and the caller shows success.

I'll fold all the existing IsSuccess flags into one short-circuited conjunction that ends with the RpFinished write, and return that value. The finished flag is written only when every prior write succeeded. I prefer this over an early return after each write because it keeps the method's shape and matches what the other download paths are getting. The catch should capture the exception and log "计划重传失败" through LoggingService. A test should make one variable (e.g. Hlsd1) undefined and assert that the resend reports failure and the plan is not marked as sent.